Sequence steps now run with a per-run logger, so every function actor has to accept it, and static use of ErrorLogger is being retired. The NanoTrak set-tracking-mode actor still has the old Invoke signature and logs through ErrorLogger, which leaves it out of step with the rest of the actors. It should follow the new actor contract and send its diagnostics through the current logging facility, while keeping its success and failure behaviour exactly as it is.

Today the actor's Invoke takes only the FunctionParameters. It casts _device to ThorlabsGenericNanoTrakCLI and the parameters to SetTrackingModeFunctionParameters. On success it records an "Invoke Action: " diagnostic keyed by the parsed serial number through ErrorLogger, then calls SetMode and catches only DeviceException. If either cast fails, it records diagnostic 1040 "Invalid Device" and returns false. The base FunctionActor now declares Invoke with an extra ISequenceLogger argument. The new piezo actors show this, and they log their general diagnostics through EventLogManager.DefaultLogger. Because of that, this override no longer matches the base signature, and the ErrorLogger calls need moving.

I'm keeping the change narrow. I add the ISequenceLogger parameter and point both RecordDiagnostic calls at EventLogManager.DefaultLogger with the same arguments and the same 1040 code. I'm not adopting the piezo actors' sequenceLogger.LogDeviceEntry/LogError pattern here yet. That pattern logs by DeviceID, while this code uses int.Parse(device.SerialNo), and I don't want to change what gets logged or how the DeviceException path behaves in the same step. The parameter may stay unused for now. Other overrides of Invoke and every caller of this actor probably need the extra argument too, and that still needs checking across the project. A test should confirm that a wrong device or wrong parameter type still returns false and logs 1040, and that a valid call still reaches SetMode and returns as before.